In the sales-by-customer-families report, the component breakdown looks up child compositions through the default CompanyDatabase. It ignores the company database the report was run against. When a report targets another company, the nested family values can come from the wrong database. All lookups should use the report's selected company.

During validation the report already works out which company database it should use; the unchanged code reads it as reportCompanyDatabase. AddFamilyValuesFromComponent still queries CompanyDatabase.ViewReportDocumentDetailCompositions, filtered by ParentDocumentDetailCompositionID equal to recordComposition.ID. That method probably runs recursively over nested compositions. If the chosen company differs from the default context, the child rows are fetched from a different database than their parents, so components go missing or do not match. I want to capture the chosen context once at the start of the run in a field, runReportDatabase. It gets assigned right after ClearMessage in the validation block, and the helper reads from it.

I prefer a field to threading a parameter through every call of the recursive helper, because the helper's signature stays the same. I still need to check whether reportCompanyDatabase is recomputed on each access; capturing it once keeps the context stable for the whole run. I should also check that nothing calls the helper before validation sets the field, or it will be null. A test should run the report against a non-default company and confirm that nested component values come from that company's compositions.